Two friend-screen problems need regression tests. Opening and closing the Facebook panel stacks one more subscription to the SNS bind and unbind events each time, so a later bind result reaches the panel several times. Asking for the full message list again while an earlier request is still pending should leave the first load to finish, with the list correct. The tests should catch either problem coming back.

FBPanel subscribes to SnsSDKMgr.onBindSnsSuccess and the other bind/unbind events in OnEnable. Its OnDisable is empty, so each re-enable adds another handler. The panel fix drops the handlers before adding them on enable and removes them on destroy. It does not unsubscribe in OnDisable, because the bind result arrives under NetWaiting while the panel is hidden. In the connect test I open and close the panel twice, then Connect. I assert that the invocation list of onBindSnsSuccess has exactly one handler whose target is an FBPanel. Closing the panel shows the map again, which requests the mails. I call Settle before Connect so those replies arrive before the bind reply and are not mistaken for it.

For messages, the Message tab already starts a load. I then call PopMsgManager.main.GetMessagetAll twice in a row, wait until RequestMessageGetAll is answered, and settle. GetMessages(-1) should then hold exactly the two server messages, and the chat lines should still show them in order. How PopMsgManager handles an overlapping request today still needs a look. Probably it restarts the load or appends twice. The test pins the result, not the mechanism.